When every folder in the settings is unticked, the slideshow keeps rescanning from the first folder and never finds a picture, so it hangs silently. It should warn that the folder setting is undecided and open the settings until a folder is ticked.

Today GetImageFile runs out of entries, resets iii to 0 and PicPath to "", and then jumps back to m to rescan from folder 0 unless Ask or Finish is set. If the checked list has no ticked folder, that rescan finds nothing either, so the loop spins forever. The empty-folder case at the top of the function already has a remedy: it shows "フォルダ設定が未定です！" and opens the settings. I want the same behaviour when a whole pass yields nothing. I don't want to check the ticks up front, because a ticked folder with no pictures would still loop. So I add a local Rescan flag. The first time the function falls through, it only sets the flag. If it falls through again after a full pass, it shows the message, calls Setting, and then scans again.

The Ask/Finish exit is unchanged. The test starts the app, untick folder 0 and presses OK, answers the message box, then ticks folder 0 again and presses OK. It pins exactly one message, a FolderContent(0) line starting with "1,", and b.png being shown afterwards.